The downloads screen is out of step with the reworked adapters: it builds its adapter with the old argument order. Its download broadcast receiver also never seems to be created, so the fragment probably gets no download updates. It should compile and react to downloads again.

Today the fragment's OnCreate only calls the base method. The receiver field it keeps is never assigned there, so wherever it is registered or used it is probably still null. The adapter is built with the activity first and the downloads list second. The adapter side now takes the data first and the activity last, like MainAdapter(object[] data, string lang, Activity activity) and SettingsHelper.SaveData(data, Activity). So I swap the arguments to DownloadsAdapter(downloads, Activity) rather than keep a second overload around.

I create the receiver once in OnCreate instead of in OnResume. That way every register and unregister pair on this fragment instance uses the same object. Setting Fragment = this gives the receiver a way to call back into the fragment. I still need to check where the receiver is registered and unregistered, and make sure nothing touches it before OnCreate runs. A test should check three things: the receiver is non-null after creation and points at this fragment, the list renders the downloads, and item clicks still fire.